On the Games page, the status labels for "Game Bar background recording" and "PCI Express power saving" are backwards. Once the tweak that turns the feature off is applied, the row still says "Recording" or "On (power saving)". The rows should show the real Windows state so users can trust them.

Both rows in the GamesViewModel constructor point at setting IDs that describe the disabled state: "gamedvr.background-recording.off" and "power.pcie-aspm.off-ac". Right now onText is "Recording" and "On (power saving)", and offText is "Off". WindowsSettingRow probably shows onText when its setting is applied. Applying an ".off" setting means the feature is off, so each row labels itself with the opposite of reality. The fix is to swap the two named arguments on both rows, so an applied setting reads "Off" and an unapplied one reads "Recording" or "On (power saving)". Nothing else in the constructor needs to change.

I could instead invert the state logic inside WindowsSettingRow, or rename the setting IDs. Either would probably affect other rows, and the IDs are likely referenced or stored elsewhere, so a local label swap is the smaller fix. Other rows built the same way should still be checked for the same mix-up. A test should pin both directions for each row: with the setting applied the row shows "Off", and without it the row shows the feature's active label.